Three problems in the garage screen. First, while the "Have not money" notice is up, the garage controls under the dimmed overlay still react to clicks, so a player can keep buying, switching cars or paging around behind the notice. Second, the left arrow on the car page changes the car without the click sound the other buttons play. Third, the maxed "Mass 5/5" button for cars 2 and 3 only clicks when the player holds at least 6000 money, so a finished upgrade seems to depend on the balance. All three should behave the same as the rest of the screen.

The OnGUI method draws the full-screen background first, then every garage control, and the money notice last. When NotMoney is set, it draws a Black50 box over everything plus the "Have not money" text. That box only darkens the screen. IMGUI buttons drawn earlier in the same pass still get the click, so the notice doesn't block anything under it.

The simplest fix is to set GUI.enabled from NotMoney at the top of OnGUI, before the background. Then every garage control is drawn disabled while the notice shows. Just before the notice block, I set GUI.enabled back to true so the notice and whatever control closes it still work. I prefer this to adding a "&& !NotMoney" guard to every button. There are a great many of them, and a new button added later would easily miss the guard. Setting it once at the top also covers the branches I'd otherwise need to hunt through. The edge case is that the reset has to run whatever NotMoney is, or a leftover false state could carry into later GUI code. So I make it unconditional, placed before the if.

The left arrow that sets CarWindow to 0 simply lacks audio.PlayOneShot(Click), unlike its neighbours. Adding it is a one-liner. For Mass level 5 on OptionCar_Mass_2 and OptionCar_Mass_3, the button already shows "Price: No" and only plays the click. The extra check that Money is at least 6000 makes no sense at the maximum level, because nothing is bought there. Dropping it makes the click unconditional, which matches a maxed-out upgrade. I should still check the other cars' level-5 branches for the same leftover.

For tests, I'd want one that opens the notice and clicks a purchase or navigation button under it. It should assert that money and the car selection stay unchanged, and that the notice's own control still responds. Others should confirm the left arrow plays Click and that Mass 5/5 plays Click with low money. The menu tests that accompany this now expect pressing A on the title to keep Money at 700, so those should run too.